FightCtrl still names the scene enum as Sword.SceneType when it finishes a fight. That qualified name probably no longer resolves now that SceneType is referenced without the Sword prefix elsewhere. The fight-exit code should compile again and behave exactly as before.

When a fight ends, FightCtrl reads the scene type from fightLogic before fightLogic is cleared. If that scene is not Galaxy, it clears SceneGalaxy's CurStarId. Later, if backToHome is set, it asks SceneManager to go to MainCity. Both spots spell the enum as Sword.SceneType. My guess is that SceneType is now meant to be reached by its bare name, perhaps outside the Sword namespace, so the qualified form stops resolving. I still need to check where the enum is actually declared and whether this file already imports Sword.

The fix is to drop the Sword. prefix on SceneType only. SceneGalaxy, SceneManager and DungeonModel keep their Sword.Singleton access untouched. I should not add a namespace alias: the bare name is what the rest of the code needs to agree on. I also need to look for any other qualified Sword.SceneType uses in the project, and make sure no second type named SceneType makes the bare name ambiguous.

Nothing about control flow changes. A check should confirm that the file compiles, that non-Galaxy fights still clear CurStarId, and that backToHome still returns to MainCity.